In the code that builds the extra connection account from a solution node's host entry, the locals are named servername2, server2, user2 and port2. These suffixes say nothing about what the values are, so the block is harder to read and review. The names should say that they describe the additional server, and the resulting account string must stay exactly the same.

This block reads the host id from the solution node. If the id is non-empty and differs from primaryServername, it builds additionalAccount from that host. It fetches the server via ServerProvider.GetServer with the sadFsqClient config context, then appends user, a placeholder password and the port when they are present. The logic is fine. The trouble is the numbered locals, which only make sense next to the primary server and leave the reader guessing what "2" means. The same cleanup is going on elsewhere: v, result2, stringValue and num/flag are being replaced with names that describe their values. So I'll rename to match, using additionalServername, additionalServer, additionalUser and additionalPort to mirror the existing additionalAccount.

This is a pure rename. The null checks, the comparison against primaryServername, the order and formatting of host=, user=, pass= and port=, and the placeholder password all stay as they are. I'll leave pwd alone because it isn't numbered. I should check that none of the new names clashes with a local or field already in this method, and that nothing after the block refers to the old names. A test should pin the exact additionalAccount string for four cases: a differing host with user and port, one without a user, one without a port, and a host equal to the primary, which gives no host entry.